When this class subscribes to a parameter publisher, it explicitly casts itself to IParameterSubscriber2 in both places that call SubscribeEx1. That cast is noise and hides how the type is actually used. Both subscription calls should pass the instance plainly, and subscription behaviour should stay the same.

There are two branches that subscribe through parameterPublisher.SubscribeEx1. In both, the code passes `(IParameterSubscriber2)this` along with the path, the subscribeCookie and an additionalInfo object. One branch carries a comment saying the publisher is addressed by the bare path without the data source prefix. The cast suggests that `this` might not already be an IParameterSubscriber2. If the class implements that interface, the cast adds nothing. I will drop it in both places so the two calls look the same.

Before removing it, I need to check two things. First, that the class declares IParameterSubscriber2 directly or through a base type. Second, that SubscribeEx1 has no overloads where passing a plain `this` would resolve to a different method, for example one that takes an older subscriber interface. If either does not hold, the cast has to stay, or the call will either fail to compile or quietly bind to a different method. Nothing changes at runtime, so the only thing to pin down is that both paths still register the same subscriber object with the publisher.